The method that classifies a made hand by street is hard to read and risky to change. Its working values have meaningless names like flag2, num4 and num6, and each is copied once more into a second variable. So the long chain of pair, two-pair and trips conditions cannot be checked against the hand categories it returns without constant cross-referencing. Please give these values names that say what they hold, so the rules can be read and reviewed directly. Every street and field combination must still map to exactly the same MadeHandType as today.

The method first picks seven values for the given street. Each is chosen by the same nested test: street 2 takes the t_ field, street 1 takes the f_ field, and anything else takes the r_ field. The values are the high-card flag, hand strength, hole cards used, the one-pair flag, the two-pair flag, kicker strength and the three-of-a-kind flag. Each one lands in a local such as flag, num or num3, and is then copied straight into a second local such as flag2, num2 or num4. The classification rules only use these second copies. Reading a condition like flag4 && num4 == 1 && num2 == 3 && num6 == 1 means tracing three hops back to learn that it is one pair, one hole card, strength 3 and kicker 1.

The fix is a straight rename. Each selection block assigns to one descriptive local: highCard, handStrength, holeCardsUsed, onePair, twoPair, kickerStrength and threeOfAKind. The extra copy lines go away, since they add nothing. Nothing reassigns the first variable between the copy and its use, so both names always hold the same value. The names follow the fields they read (flg_*_highcard, id_*_hand_strength, val_*_hole_cards_used, flg_*_1pair, flg_*_2pair, id_*_kicker_strength, flg_*_threeoak), so a reader can match each local to its data at a glance.

I am choosing not to restructure further, though the code invites it. The seven identical street blocks could become one lookup per street, or a small struct filled in one switch. The repeated sub-clauses inside some conditions could also be trimmed. Examples are onePair && holeCardsUsed == 1 appearing twice, and the handStrength >= 1 && handStrength <= 3 range checks that the equality tests beside them already imply. Each of those edits could shift behaviour in ways that are hard to review. The comment above the blocks also tells maintainers to keep the seven in step, so I leave the selection layout alone. The duplicated sub-clauses stay too, with only their names changed. That way every condition keeps the same truth table and in the same order, and the change reviews as a pure rename.

Some orderings look questionable once the names are readable. One case is the SecondTripsHighKicker test with no kicker check, placed ahead of SecondTripsLowKicker. Another is the high-card strengths outside 0, 1 and 2 that fall through to the pair tests. Changing those would be a behaviour change with its own discussion, so I keep them identical and may raise them separately. The existing comments about the fall-through and the two-pair skip still read correctly with the new names, so they stay as they are.

Nothing outside the method should need to change. The locals are private to it, the fields keep their names, and the MadeHandType values returned are unchanged. The remainder of the method past the TripsOnBoard check probably still refers to the old locals, though. Any use there of num2, num4, num6, flag2, flag4, flag6 or flag8 must be renamed too, or the build breaks. I also need to look at whether anything reads them in later categories like straights or flushes.

For tests, the valuable check is equivalence. Take a table of inputs across all three streets (1, 2 and some other value) and drive combinations of the flags with hand strength, hole cards and kicker strength. Include the boundaries the rules use: strengths 0 to 6, hole cards 0 to 2, and kickers 1, 2 and 3 and above. Then assert the same MadeHandType before and after the rename. Pinning a few cases per category also guards the street selection, such as TopPairTopKicker on the flop, TwoPairsOnBoard, and TripsOnBoard on the river fields.